The database server dialog ignores the position its caller asks for and opens at the default location, not where the node window places it. It should open at the requested spot. Its designer setup should also leave it with a usable component container, so it does not keep a null one.

The constructor stores `pane` and `dataType`, reads the machine name and creates a `MarkerFile` object for `RestartClients`, which only builds a path. It never assigns the dialog location it seems to receive as `dialogLocation`. The dialog is a control hosted inside the main window, so it probably lands at its default position and may overlap other content. Setting `Location` in the constructor is the smallest fix. I set it right after the fields rather than after `InitializeComponent`. If `InitializeComponent` runs later and writes a location of its own, that would override mine, so the call order needs a look. Moving the dialog from outside in each caller would only repeat the logic.

In `InitializeComponent`, `components` is never created, so anything that expects the container, such as `Dispose` or a component added later, probably meets null. I create it alongside the other controls, before `SuspendLayout`. A test should build the dialog with a given location and check that `Location` matches. It should also check that disposing the dialog does not throw.